Summary and history queries that carry a non-UTC offset in their start or end time return results shifted by that offset. Query failures, such as an unknown tag, are quietly swallowed and come back as partial or empty results. Times should be honoured correctly, and errors should reach the caller.

The analog summary repository builds its UTC bounds with DateTime.SpecifyKind on queryParam.StartTime.Value.DateTime. That takes the offset's local wall-clock time and only relabels it as UTC. So a DateTimeOffset of +05:00 lands five hours off. Using UtcDateTime converts the value properly, and an offset of zero behaves as before. The same pattern sits in the state summary, history and combined summary repositories, so all of them need the same fix. Otherwise a request would give different windows depending on which retrieval path serves it.

The read loop also has an empty catch with a comment saying rows read so far are returned. That hides failures like NoTagFound. I rethrow with a bare throw, which keeps the stack trace, and the finally block still runs. A throw of the caught exception variable inside the catch would reset the stack trace, so it is no better. Callers that relied on the partial result will now see the exception, and that is intended. Tests should check that offset-shifted inputs give the same UTC start as plain UTC queries. They should also check that an unknown tag raises an exception whose message includes ErrorCodeStr:NoTagFound.